In GameServer, the AddToQueue method splits incoming data into brace-delimited messages, but its local variables are named `s` and `b`. That makes the framing logic hard to follow and easy to break. The names should state what they hold, and the behaviour should stay exactly as it is.

AddToQueue walks the incoming string one character at a time. A flag, currently `b`, turns on at the first `{`. While it is on, each character is appended to a buffer, currently `s`, and `cnt` is incremented. On a `}` the buffer is added to msgQueue, the buffer, the counter and the flag are all reset, and GameServer.somethingHasArrived is incremented. Characters outside a brace pair are skipped. The logic works, but with one-letter names a reader has to trace the loop to see that `b` means "inside a message" and `s` is the message being built.

I will rename them to `insideMessage` and `message` and leave every condition and assignment exactly as it is. It is a pure rename, so nothing else needs to change; both names are locals declared in this method. `cnt` keeps its name because renaming it is outside this task. The same inputs must still produce the same queue entries and counter increments. That includes any text after an unclosed `{`, which never reaches msgQueue.